When someone signs up through a social login, the registration screen fills the password and its confirmation with the provider's user id, which is not a secret. The same happens when the client is registered with the loyalty service. Closing the "Deseja sair e cancelar o cadastro?" prompt with the back button also exits the sign-up. Both should change: the password should be an unpredictable value, and only an explicit "Sim, quero sair" should leave. The CEP lookup client should also be released after use.

For a social profile, the page puts `_profileSocial.UserId` into `Senha` and `ConfirmarSenha` and then disables both fields. Anyone who knows that id therefore knows the password. Since the user never types or sees it, I can give it a fresh `Guid.NewGuid().ToString("N")` and copy it into `ConfirmarSenha` so the two still match. The business-layer call to `CadastrarOuAtualizarCliente` sends `profile.UserId` as `Senha` too, so it needs the same treatment. `CadastroSocial` still carries the id, and later logins probably rely on that field.

The exit check is `sair != "Voltar"`, so any other result counts as a yes, including what the sheet probably returns when it is dismissed without a choice. I'll compare against the exact "Sim, quero sair" text, here and on the sibling page that has the same prompt. Both pages also create `AtendeClienteClient` without disposing it, so a `using` declaration fixes that. The tests should check that the password is no longer the Google id, that it still equals the confirmation, and that answering the prompt with back keeps the user on `CadastroPage`.